The deinterlacing conversion test only checks a Mono8 target. It never checks that deinterlacing into a wider format works. I want the same deinterlacing checks to run for Mono16 output as well. For each of the four sub-images, the test should confirm the size is half in each direction, the pixel values land in the right place, and converting without a sub-image index still throws. This matters because a bug in per-pixel byte handling for multi-byte outputs would currently go unnoticed.

Right now the test acquires a 32×16 Mono8 frame from DEV_MONO_1. It creates one converter for Mono8 with four parts and sets a 2×2 deinterlacing pattern. For each index it converts and expects a 16×8 result. It reads the data with one byte per pixel and compares each byte against StubPattern.Mono8 at the matching source coordinate, offset by index%2 and index/2. Finally it asserts that Convert without an index throws. All of that is tied to an 8-bit output, so a 16-bit target path is never tested.

I'll loop over pairs of target format and bytes per pixel: Mono8 with 1 and Mono16 with 2. Each pass creates its own converter so disposal stays scoped to the loop body, and the no-index throw is checked per format. I pass the byte width to StubPattern.Data. I read the last byte of each pixel, at i*bytes + bytes - 1, and compare it to the Mono8 expectation. That assumes Mono16 output is little-endian with the 8-bit source value in the high byte, which is probably how the converter widens Mono8. I'll confirm this when running. A test parameterised with Theory was another option, but the loop keeps the shared acquired frame and stays close to the existing structure.